The folder-tree and device-tree toolbars in the worklist are still built from old, terse functionality names such as ADD_FOLDER, DELETE_FOLDER, RENAME_FOLDER, REMOVE_FILES, REMOVE_SPEECH_MIKE and DEVICE_SETTINGS. The functionality bindings now use descriptive names, so these toolbars are out of step with them. The toolbars should offer the same actions as before: new subfolder, delete, paste, rename, hide from tree and copy on the folder tree, and hide folder and DPM settings on the device tree. Each button must resolve to its binding so that it works and its enabled state updates.

The control creates two FolderToolbarVM instances. Both get FolderToolbarFunctionalityBindings.FunctionalityBindings and WLStrings.ResourceManager. Tools are added by MainFunctionality value, six for the folder panel and two for the device panel. Each view model is then hooked to AddFunctionalityEnabledChangedHandler and assigned to its panel. The binding dictionary is keyed by MainFunctionality and now uses descriptive names. Examples are NewSubfolder for MNU_FOLDER_CREATE_SUB_FOLDER and DeleteFolder for MNU_FOLDER_DELETE. Others are HideFolder for MNU_FOLDER_REMOVE_FROM_TREE, HideTreeFolder for MNU_TREE_REMOVE_FOLDER_FROM_TREE and DisplayDpmSettings for MNU_SETT_DPM_SETTINGS. The old constants used here no longer line up with those keys. Probably the enum has been renamed project-wide, so these references no longer compile or resolve.

I am changing the keys this control passes, not adding aliases or translating in the view model. Aliases would keep two names for one action. Each old tool maps to the binding with the matching menu ID. ADD_FOLDER becomes NewSubfolder, DELETE_FOLDER becomes DeleteFolder and RENAME_FOLDER becomes RenameFolder. The folder toolbar's REMOVE_FILES, its tree-level remove, becomes HideTreeFolder. The device toolbar's REMOVE_SPEECH_MIKE becomes HideFolder and DEVICE_SETTINGS becomes DisplayDpmSettings. The order of tools stays as it is. PASTE_FOLDERS_FILES and COPY_FOLDERS_FILES keep their names. I still need to check that the enum still defines them and that the binding table has entries for them. I also need to check that RenameFolder is a key in that table.

Other places that read these names also need a look: string resources, toolbar XML layouts and other binding tables. A test should build both view models and check that every added tool resolves to a binding in FolderToolbarFunctionalityBindings. It should also check the menu IDs, for example that the device settings tool reaches MNU_SETT_DPM_SETTINGS.